The PayPal file-based provider is hard to read because its local names are cryptic or unhelpful. Lambdas use `__` as the parameter, locals are called `activTransaction`, `tIDs`, `tID` and `ta`, and the reader has to puzzle out what each one holds. I want these names replaced with descriptive ones so that the transaction conversion, paging, detail download and tax parsing code can be read at a glance. The sibling Live and Sandbox providers are getting the same cleanup, and their naming should match. Behaviour must stay exactly the same.

This provider works, but its naming gets in the way. `ConvertTransactions` loops with `activTransaction`, a misspelled and vague name for the current `SandboxTransaction`. The paging code in the search handler uses `__` as the lambda parameter in `ForEach`, `Any`, `Min` and `Where`. In the `Any` call, `__` is an error object. In the others it is a payment transaction. With the same placeholder in both places, that difference does not show. The detail download keeps `tIDs`, a list of transaction objects, not IDs, filtered to those with `InvoiceInformation == null`. Inside the dictionary-building loop, `tID` is the actual transaction ID string. The tax parsing uses `ta` for the parsed amount.

Nothing here is a bug. The cost is comprehension. `tIDs` is the worst case, because the name says it holds ID strings when it actually holds `TransactionBase` instances. Someone extending that loop could easily reach for the wrong thing. The Live and Sandbox providers are being cleaned up at the same time, for example `__` becomes `transaction` and `temp` becomes `transaction`, so this file should follow the same conventions and the three providers should read alike.

I am choosing purely local renames over restructuring. The code invites a deeper change, such as pulling the repeated `ForEach(... e.Result.Add((SandboxTransaction)...))` into a helper, or replacing `ElementAt(i)` inside the indexed loop with a foreach. I am not doing that here. The `for` loop depends on `i` for progress reporting and for the early `break`, and the explicit casts are part of how results get into `e.Result`. Changing control flow in a pass meant to be behaviour-neutral would make it much harder to review. So `activTransaction` becomes `transaction`, `__` becomes `transaction` or `error` depending on what it holds, `tIDs` becomes `pendingTransactions` to reflect the `InvoiceInformation == null` filter, `tID` becomes `transactionId`, and `ta` becomes `taxAmount`.

I need to watch for scope collisions. In the detail-download lambda, the name `transaction` goes on the `TransactionBase` local inside the `for` body, while the `Where` filter keeps its parameter `e`. I have to confirm that no enclosing variable named `transaction` or `transactionId` exists in that delegate, because C# rejects a lambda parameter or local that shadows an outer local. The same check applies in the search handler, where several sibling lambdas will all use `transaction`. Sibling lambdas can reuse a parameter name, but none of them may clash with a local in the enclosing method. `taxAmount` must not collide with `result.TaxAmount`. It doesn't, because one is a local and the other is a member access. The compiler will catch any shadowing, so a clean build is the main check.

No public surface changes. All of these are method locals or lambda parameters, so callers, serialization and the recorded request/response pairing are unaffected. The comments around the renamed code are still accurate: the `Dictionary.Add` duplicate-ID note, the `KeyNotFoundException` note, and the progress arithmetic examples. They describe the same behaviour.

Testing should show that nothing moved. Existing tests for `ConvertTransactions` should still produce one gross item when `GrossAmount != 0.0` and one fee item when `FeeAmount != 0.0`. The "11002" paging path should still exclude transactions whose timestamp equals the earliest one. The detail download should still skip transactions that already have `InvoiceInformation` and fill in the rest from the recorded responses. The tax parse should still set `TaxCurrency` even when parsing fails. If those pass unchanged, the renames are safe.